The `IsValid` checks in the notification processor wrappers use a roundabout expression: a null comparison compared against `false`, then cast to `bool`. It is hard to read and invites doubt about intent. The checks should read as a plain "target is not null" test, with identical behaviour.

Right now `IsValid` in both `CAbstractEntityNotificationProcessor` and `CMaskeUntNotificationProcessor` returns `(bool)((this.m_p_native_target == null) == false)`. The comparison already yields a `bool`, so the cast does nothing, and comparing against `false` is just a negation. The result is true exactly when `m_p_native_target` is non-null. I'll write it as `this.m_p_native_target != null`, which says the same thing directly. I'm not touching the `MarshalAs(UnmanagedType.U1)` return attribute or the `virtual` modifier, so the marshalled shape stays the same.

Both classes have the same pattern, so I'll fix both together rather than leave them inconsistent. Alongside this, the redundant `(object)` casts in `GC.SuppressFinalize(this)` calls elsewhere are the same kind of cleanup. There is no edge case beyond null versus non-null. A test should confirm `IsValid` returns false when the target pointer is null and true when it is set, for each class.